Each company's saved data can hold assets, inventory, locations, stock adjustments and transactions, but it has nowhere to keep invoices, recurring invoices, invoice templates or quotes. Billing work therefore cannot be stored per company or reloaded later. Each company needs to persist its own billing documents alongside its other records.

Today `CompanyData` is the per-company container. It holds lists such as `Locations` and `StockAdjustments`, plus the `ExchangeRates` dictionary, and each list defaults to an empty collection. The new invoice, recurring-invoice, template and quote models have no home in it. `IdGenerator` also takes its ids from this object, so its new `NextInvoiceId`, `NextRecurringInvoiceId`, `NextInvoiceTemplateId` and `NextQuoteId` methods need `data.Invoices`, `data.RecurringInvoices`, `data.InvoiceTemplates` and `data.Quotes` to exist. I am adding those four lists, initialised to `[]`, and importing the Invoices and Quotes namespaces. A separate store would split one company's data in two and break the pattern that `IdGenerator` already relies on.

The main edge case is older saved files that lack these properties. Because each list defaults to empty, they probably deserialize without nulls, but I still need to check the serializer setup. A test should load company data that has none of these keys and confirm that all four lists are empty and not null. It should also confirm that the first generated ids are INV-001, REC-001, TPL-001 and QUO-001.